In the timed gauge's update code, the local `lim` holds the fraction of the duration that has elapsed. The name suggests a limit, which misleads readers of the fill and hide logic. The variable should carry a name that says what it holds, and the gauge's behaviour must not change.

The update code subtracts `begin` from `Timer.NowDateTime()`. It divides the elapsed milliseconds by the duration's milliseconds and stores the result in `lim`. The gauge stays visible only while that value is at most 1 and a target exists. When not stopped, it sets `progressBar.fillAmount` to one minus the value. The comment above already calls it the fraction of the duration that has passed, but `lim` reads like a cap or threshold. Anyone checking the `<= 1` test or the fill math has to translate it in their head. I'm renaming it to `elapsedRatio` so it matches the comment.

This is a purely local rename inside one method. The computation, the comparison and the fill expression stay the same, so fill and hiding behave exactly as before. Other files may change alongside this, but nothing outside this method can depend on a local. Any existing test of the fill value, for example 0.75 at 30 s of 120 s, should still pass.